Ordinary C# scripts fail to run in the interpreter when they use array initializers such as `new int[] { 2, 3, 5 }` or a static readonly table, and when they call generic host methods such as `Array.IndexOf(a, x)`. Both compile to IL patterns the interpreter doesn't handle. The first needs a field's raw initial data from the script file. The second is a call through a generic method instantiation, which today is rejected as an unsupported call target. These are everyday C# idioms, so scripts should run them and get the same results as native execution.

Today `Host(int token)` accepts only a MemberReference handle and throws NotSupportedException with "IR lowering: call target" for anything else. The compiler emits a generic host call like `Array.IndexOf<int>` as a MethodSpecification that wraps the MemberRef, so it dies there. Even if the wrapper is peeled off, `GetGenericMethodParameter` always returns `typeof(object)`. The decoded signature would then be `(object[], object)`, which doesn't match `IndexOf<T>(T[], T)` by exact lookup. The fallback picks the first overload with a matching arity, and that may be the wrong one.

My plan is to decode the MethodSpecification's type arguments, then continue with `spec.Method` as the MemberRef. I pass those arguments as the generic context to `DecodeMethodSignature`, and `GetGenericMethodParameter` returns `targs[index]` when the context is an `ImmutableArray<Type>`. The parameter types then come out concrete (int[] and int). For lookup I can't rely on `GetMethod` with parameter types, because generic definitions don't match that way. Instead I filter `GetMethods` by name, by `IsGenericMethodDefinition`, and by equal counts of parameters and generic arguments. I call `MakeGenericMethod` on each candidate and keep the first whose instantiated parameter types equal the decoded ones. This mirrors how the CLR binds a MethodSpec, and it is better than relying only on the existing arity fallback, which can bind a non-generic overload.

Type arguments that are script types decode to `ScriptInstance` or `ValueType`. These have no host counterpart, so I map them to `typeof(object)`, which keeps `MakeGenericMethod` valid. `GetGenericInstantiation` already collapses to object in the same case, so this stays consistent. The context only exists for MethodSpec calls. Non-generic calls pass null and keep today's object behaviour.

While in this code I also narrow constructor lookup to instance binding flags. With the current flags a static constructor could in principle match a parameterless `.ctor` search, and that should never bind. The same narrowing applies to the `GetConstructors` fallback.

For array initializers the compiler emits `ldtoken` of a field with an RVA, then `RuntimeHelpers.InitializeArray`. The lowering side handles ldtoken and rewrites that call into a new `initarr` op, so the op enum needs that entry. The VM needs the bytes, so the parsed assembly gains `FieldData(token, length)`. It reads the field definition's relative virtual address, fetches the section data from the PE reader, and copies the first `length` bytes. The VM passes `Buffer.ByteLength(arr)` as the length, so exactly the array's byte size is copied. That works for int and double element types alike, because `BlockCopy` copies raw bytes in the file's little-endian layout.

Tests should pin down several cases:
- `new int[]` and `new double[]` initializers, the int one read at several indices.
- A static readonly int table initialized in a static constructor.
- `Array.IndexOf` on an initialized array, for a present element and one that is absent.
- Generic collection use such as `List<int>` Add, Count and indexer.
- `string.Empty` concatenation.

Each result should be compared against the same method run natively.